Several object-window buttons in the test scene do nothing when pressed. These include the airliner window's release button, the stand panel's link-all and unlink-all, the facility linking panel's buttons, and the land purchase button. The only way to exercise them today is to call the handler directly. Renaming from the window header also works only for airfield buildings, so a gate cannot be renamed and the header throws instead. I want these buttons to behave as they do in the game, and I want a gate to be renameable from its header, with an empty name rejected. The object-window tests should check each of these through the button itself.

The scene builders create these buttons as bare scene objects. The release button gets an Image and a LinkingHoveringButton is attached to the link buttons, but nothing subscribes to onClick. The land test gets around this by calling layout.PurchaseLand() directly, so it never proves the button is wired. The object-window controls dictionary is also never merged: the loop that folds parts into the scene data iterates an empty array, so s_objectWindowsControls is probably not applied at all. I need to add it to that array, or the new wiring will never take effect.

For the wiring I'll attach most handlers through the builder's Calling helper. The release button calls AirplaneWindow.FreeAirliner. The stand's link-all and unlink-all call LinkAll and UnlinkAll on AirlinerParkingContentLayout. The facility panel's link-to-ramp and relink both call OnLinkToRamp, and the other two call OnLinkToAllAvailableRamps and OnUnlinkAll. Unlink-all works on the panel's rows, so the stand also needs its m_items: one FacilityLinkerView per visible service type, excluding PaxHosting and LuggageHosting, which have rows of their own. Each row needs its go-to and link buttons wired to the parent layout, with the row passed as the argument. I could have tests reach into the layouts and call methods directly, but then the tests prove nothing about the wiring, which is the actual gap.

Renaming fails for a gate because ObjectWindowHeader looks up AirfieldBuilding both when it opens the dialog and in HasBeenRenamed. A gate is not an airfield building, so that lookup returns null and dereferencing entity throws. Looking up Actor instead covers buildings and gates, since both expose entity.name. I need to confirm that every object whose header shows the rename button has an Actor. I'm not adding a special case for gates, because that would just move the problem to the next type.

For the tests: in the stand test, I record the stand's relations from ObjectLinker, which should be its gate and baggage ramp, two in all. Pressing unlink-all should leave the stand with no relations. Pressing link-all should restore exactly the original set. Comparing as sets avoids depending on order.

In the airliner test, the release button must be active before the press. After the press, every visible service must be done or cancelled, and the button must be hidden. The land test presses the real purchase button, checks the balance drops to 60000, and checks that no LandPiece with the original settingsId remains.

The rename test needs a gate, so I place a terminal with a gate before leaving build mode. I escape out of the ramp's window and open the gate's FacilityWindow through its ObjectEditorLink. Then I check that the confirm button is not interactable when the input is empty, and that "Gate A" ends up in both the entity name and the header caption. Every test still asserts no quit request and no game errors, which catches exceptions thrown from the handlers.